In the visibility setter of the weekly challenge in-game panel, the local holding the previous visibility is named `changed`. That name suggests a change flag, and a comment has to explain it away. The variable should have a name that says what it holds, with no change in behaviour.

The `IsVisible` setter saves the old `isVisible` into a local called `changed`, assigns the new value, and then compares the two. Repositioning of `animPanel` runs only when the value actually flips, so setting the same value twice does not restart the slide. The logic is correct, but `changed` reads like a boolean meaning "a change happened." That makes the condition `isVisible != changed` look like nonsense. The first half of the existing comment exists only to warn readers about that.

I'm renaming the local to `wasVisible` and using it in the comparison. I'm also cutting the comment down to the part that still adds information: repositioning runs only on a flip. I'm not flipping the local's meaning to a real change flag, because keeping it as the previous value keeps the comparison straightforward. The panel movement and the inverted timing-panel behaviour stay untouched. Any test should only confirm that repeated identical assignments still leave the slide alone.